In the company OData controller, the set query hands its pooled company context back once the response completes. The single-profile key lookup and the two related endpoints that also obtain a context do not, so the context is never returned to the pool. Under steady traffic the pool probably drains. These endpoints should release their context after each request, the same way the set query does.

The set query registers a `Response.OnCompleted` callback that calls `ZenraLin.ReturnCompanyContext(context)`. The key lookup's own summary says it registers no such callback, and the same is true of the endpoint behind the `HasTableWname` check and the one behind `HasTableWenarc`. Each of these three gets a context and returns 404 when it cannot. If it gets past that, it goes on to authorize and query, and the context never goes back. I will register the same completion callback in each, placed right after the 404 guard and before the authorization check. Placed there, every path that holds a context returns it, whether the request later gets 403 or 200. I will also reword the summary, since it will now say the opposite of what the code does.

I am using `OnCompleted` and not returning the context in a finally block. The response is probably an IQueryable that the enable-query attribute runs during serialization, after the action has returned, so the context must stay alive until the response finishes. The callbacks are async lambdas with no await. That matches the existing pattern, so I am keeping it. A test should call each endpoint and check that the context is returned exactly once for both authorized and forbidden requests.